The card request view model in the credentials controls collects a reason, an activation date and period, a badge and an e-mail choice. It has no way to hand that data over as a request a credential can file and store. The dialog needs this before it can actually submit a card print request.

The view model already exposes Reason, ActivationDate, ActivationPeriod, SelectedBadge and SendEmailWhenReady as dependency properties. Callers that file a request through the credential entity's RequestCredential need a CredentialRequest from the Synergis credentials interfaces. Without a conversion, every caller would copy the five fields by hand, and the mapping could drift between them. The simplest fix is a ToBusinessObject method on the view model that builds a fresh CredentialRequest from the current values, mapping SelectedBadge to BadgeTemplate. I fully qualify the type, probably because a same-named type is in scope here.

The request's ActivationDate is documented as UTC and only matters when the period is user specified. I copy it unchanged, so I still need to check whether the control holds local time. A null Reason is tolerated, because ToXml writes it as empty. A test should check that each property lands in the matching field, and that ToXml and FromXml round-trip the result.